Three test classes (end game, save/load, house) each carry their own copy of the check that fails a test when a script exception was swallowed. Several also repeat the same click sequence to reach the house door. Keep one copy of each so they cannot drift apart.

Right now EndGameTests, SaveLoadTests and HouseTests each implement IDisposable the same way. The constructor redirects Console.Error into a StringWriter. Dispose restores the old writer and asserts two things: the log does not contain "Exiting From Catch", and EngineHost.Exceptions is empty. SaveLoadTests, HouseTests and RoomTests also each spell out the walk from the main menu through character creation and the Equipment screen. I'll move the check into an abstract base class next to GameHarness, with a protected constructor, and have the three classes inherit from it. The walk becomes a GameHarness helper.

I prefer a base class over a shared fixture because xUnit builds a new test-class instance for each test and disposes it afterwards. A base constructor and Dispose keep that per-test timing exactly, which a class fixture would not. RoomTests doesn't use the check today, and I'm leaving it that way. EndGameTests' own EndGame helper stays as it is. The existing tests are the proof: they should keep passing, and a swallowed exception should still fail them.